When the player leaves the main city for a PvE scene, the city's windows stay loaded and the battle scene's own windows from WindowInfo never load. Only client-side scenes like the city report themselves ready; other scenes do not. The UI should follow the scene: once the new scene is ready, the previous scene's windows go away, with their screens unsubscribing as usual, and the new scene's windows load. The city buttons also need test coverage: opening a window, the level-lock tip, and the open/close drag. The city test must keep passing.

Today UIManager.Init subscribes to two scene events. Type_SceneLoading records the scene id, and Type_SceneIsReady runs LoadSceneWindows to load that scene's rows from WindowInfo. Nothing ever unloads the windows of the scene being left. Only the main city, a purely client-side scene, raises Type_SceneIsReady, so a PvE scene such as 1101 never gets its windows. It keeps showing MainCityBtnsPanel and the other city windows.

On the UIManager side, I want to track which scene the loaded windows belong to. When LoadSceneWindows runs for a different scene, it calls UnLoadAllWindow first. That already publishes ge_ui_unsubscribe, so screens drop their subscriptions as they do now. For scenes without an is-ready event, I use Type_SceneTerminate. The logic raises it with the scene id when it starts its post-load setup, so I treat it as "ready" when its id differs from the windows' scene. I considered unloading on Type_SceneLoading instead, but that strips the city UI while the next scene is still loading. I also considered making the logic raise is-ready for every scene, which reaches further than the UI needs.

The same-id check on terminate matters. The city raises both events, and I don't want a second load or an unload of windows that were just opened. The other edge case is ordering across tests. A test that opens a window by name, such as the MpvpDeadWait test, can now have its window torn down by a scene event left queued by an earlier test. That test has to drain pending gfx events with a TickGfx before it loads its window.

In this test file, the existing city test ticks the logic once and asserts IsSuccessEnter. It then looks up the tip at "Entrance-Bag/Entrance-New" under the window. The test I'm writing reads MainCityBtnsPanel from a "panel" child of the window. So the buttons probably sit under that child, and the lookup becomes "panel/Entrance-Bag/Entrance-New". One tick is also not enough to know the scene has started. I'll add a helper that loops at most 100 times. Each pass ticks gfx, then ticks logic, and stops once the running scene reports IsSuccessEnter and FgAgwNjKkT (an unclear name that I read as the after-load pass having made the player). Between passes it sleeps 45 ms and calls world.Update, because world passes run at most once per 40 ms. A second helper, EnterScene, calls ChangeScene and then this loop.

The new tests pin down behaviour at role level 1. Clicking Entrance-Recharge makes "Recharge" visible, and its object carries the Recharge component. Entrance-Partner shows its lock child, and clicking it raises ge_screen_tip with StrDictionary_String_387 formatted with 5, with no Partner window loaded. Mail has no prefab, so clicking Entrance-Mail loads nothing. The open button goes through the onClick list its prefab wires, acting on the window's copy of MainCityBtnsPanel. After a click, isOpen is true and bc1 shows "guanbi1". A rightward drag of (20, 0) closes the panel again. The tip test unsubscribes its tip listener, and each test unloads all windows and clears CurrentRole in a finally block, so later tests start clean.

Finally, the behaviour this whole change is for: enter scene 1 and see MainCityBtnsPanel visible, then enter 1101 and assert that GetWindowGoByName("MainCityBtnsPanel") returns null. I'll also update the UIManager summary to say that a scene change unloads the previous scene's windows first.